When a program drives the reader directly, calling a navigation method and then at once reading the position, font size, back availability or state, it gets the values from before the call. The result is only swapped in later, when the UI thread gets round to running what the background worker posted. Scripted commands and the paging test drivers therefore print and act on stale positions. Closing a book can also cancel the last navigation before its position reaches the listeners. Reading the state right after a call should reflect that call's outcome, without the caller pumping messages.

Today BookBackgroundWorker queues each navigation operation on backgroundThreadExecutor. It cancels competing requests first, and the renderRequested flag coalesces a burst of calls into one render. Whatever the worker produces goes back to the UI thread through synchronizationUtilities.invokeLater: the state swap via swapStateRunnable, the queued notifications, and enqueueRenderOperationsRunnable. getPosition, getFontSize, isBackAvailable, goBack and getState only read uiThreadState. So a caller on the UI thread that has not yet returned to its message loop sees the old state, because the posted swap has not run. dispose cancels through globalCanceler right away, so a position that was already computed but not delivered is lost to the listeners.

Two obvious fixes don't work. The caller could block until the background operation finishes, but its results are posted to the very UI thread that would be blocked, so they would sit there until the wait ended. Pumping the platform message loop would run unrelated UI events in the middle of a getter. What I'll do instead is route every hand-back through a private invokeLater. It enqueues the runnable on a ConcurrentQueue, sets an AutoResetEvent and posts a single drain runnable. The normal path still works: the posted runnable drains the queue in order. A new public waitForQueuedWork can also drain that same queue directly on the UI thread while it waits. Ordering is kept because everything goes through one FIFO. Extra posted drain runnables are harmless, since they simply find the queue empty.

To know when to stop waiting, I'll count operations in flight. The count goes up just before backgroundThreadExecutor.execute and down at the end of the operation's run, after everything it hands back has been enqueued, and the event is signalled then. The wait loop checks the in-flight count first and then whether the queue is empty. Once the count reads zero, all the work of those operations is already in the queue. A set that arrives between the check and WaitOne stays latched in the AutoResetEvent, so no wakeup is lost. Draining can start new operations, for example enqueueRenderOperationsRunnable queuing the render. Those raise the count again, so the loop keeps waiting for them too.

Edge cases. getState has no thread assertion, so waitForQueuedWork has to return at once off the event thread. A listener run during the drain may call a getter again, so a waitingForQueuedWork flag makes nested calls return immediately instead of recursing or waiting on themselves. The flag is cleared in a finally. I still need to check that every path through the operation's run reaches the decrement, including the failure path that logs "Failed" and cancelled operations. A missed decrement would hang every getter. An operation that never runs because the executor is stopped would hang them too, which matters for dispose.

Beyond the getters, dispose waits for queued work before requesting the global cancel, so the last position read reaches the listeners. The direct invokeLater calls for the swap, the notifications and the render request switch to the private one. The Topaz navigator's executeActiveArea should call waitForQueuedWork after handing the area to the worker, so what the area does is finished when it returns. The command-driven reader program and the testing drivers then get consistent state without extra synchronization.

A test should do a navigation on the UI thread and read getPosition and isBackAvailable immediately, without pumping messages, and see the new values. It should check that notifications fire in the order they were handed back. It should confirm that a listener calling a getter does not deadlock and that getState from a non-UI thread returns without waiting. Finally, it should verify that dispose right after a page turn still delivers the new position to position-changed listeners.